The configuration singleton, the logging helper and a few enum members have been renamed across the project. This file still refers to the old names: `KscatConfig.Instance`, `UtilApp.kscatLog`, `ApprovalResultType.Normal` and `ManufactureFirmType.KIS`. As a result it no longer builds against the rest of the code base.

The card reader setup, signpad checks, VAN approval and key-inject retry handling in this file should keep working exactly as before, but under the current names. The whole payment flow depends on this code compiling and reading the same settings.

This file handles card reader and signpad sub-device setup and VAN approval. Today it reads every setting through `KscatConfig.Instance`:
- reader ports and baud rates for both `_emsr` and `_emsr2`
- the signpad port
- `ReaderVersion` and `ReaderVersion2`
- `VanIP` and `VanPort` for the `ApprovalHelper`

It logs through `UtilApp.kscatLog`. It also tests the approval result against `ApprovalResultType.Normal`, and tests the reader's manufacturer against `ManufactureFirmType.KIS` before running the key-inject retry. Related files, including the EncMSRManager class, the EncCatManager class and another reader setup handler, are already switching to `SelmelorConfig.Instance` and `UtilApp.selmelorLog`. So this file is left calling names that no longer line up with the rest.

The cause is purely the rename. Nothing in the behaviour here needs to change: each branch should read the same property from the config singleton and write the same log tag and message text. I will therefore swap the class and method names one for one and not touch the Korean log strings, the `Transactioning` codes (2001, 2002, 2101, 1390) or the control flow.

I could add a shim that keeps `KscatConfig` forwarding to the new singleton, which would leave this file untouched. I would rather not. The other files are being moved to the new names directly, and a forwarding alias would leave two spellings of the same configuration in play. A mechanical rename keeps the project consistent and lets the compiler flag anything I miss.

The two enum changes need more care than the config rename.

`ApprovalResultType.Normal` becomes `ApprovalResultType.Success` in both places where `result_v2.Type` is checked:
- the first approval
- the DCC re-approval

I need to confirm that the renamed member means the same outcome as before, not a narrower or broader set of results. If it differed, the flow would fall into the "승인 실패" branch when it should not, or skip it when it should.

`ManufactureFirmType.KIS` becomes `KNF` in the decrypt-error retry path. That branch only runs `KeyInjectForkHandler.Execute` when `DeviceCategory.GetDeviceManufacture(args.Reader)` returns that member. I still need to check that the same readers now map to `KNF`, or the key-inject retry would silently stop firing.

Beyond the enums, the `SignpadPort == ""` checks, the `"6000S"` check on `ReaderVersion`, and the `IsNaverConnect` forwarding for both readers must still read the same properties under the new class. The `int.Parse` calls on the baud-rate strings are unchanged and will throw on a malformed value exactly as before.

Elsewhere, every remaining reference to the old class, log method and enum members across the project has to move together. The removed `using` lines in another file suggest namespaces are being tidied as well, so I should probably confirm that this file's imports still resolve.

For testing, the first check is a clean build with no remaining reference to the old names. Then:
- An approval run should take the success branch when the VAN approves, and forward the result to a Naver-connect reader on the matching port.
- A response carrying "카드번호 복호화" or "카드 복호화오류" from a reader of the renamed manufacturer should still trigger the key-inject retry.
- Reader initialisation with an empty port should still produce 2001.